The mixtape rap-line setup code, which lays out each rap line and places the raplib edit boxes over the blank runs, is hard to follow. Its locals carry names like index1, index2, num1, num2, num3, flag, str and transform1, which say nothing about their role. The vertex-offset arithmetic and the box scaling are easy to misread, and one local is named transform, which shadows the component property. I want these locals renamed to describe what they hold, with behaviour left exactly as it is. The nearby mixtape menu classes that use similar placeholder names should get the same treatment.

The routine in StarMixtapeMenuRapLine first builds a run of non-breaking spaces and replaces every "}" in rap.ParsedString with it. It then populates the text generator so it can read glyph vertex positions. After that it walks the text: it finds the first nbsp, works out where the run ends, and reads the quad vertices at the start and end. It places and scales an edit box from those positions, cuts that prefix off as a TextPiece, and moves on. A second loop hides and queues the pieces for blank words. Pieces beyond data.words.Count are hidden too, but only once a blank has been seen.

None of that is wrong. The problem is that the names hide the meaning. index1 is really a vertex offset, counting four verts per character already consumed. index2 is the raplib index, and it also indexes data.words. num1 and num2 are the start and end of the blank run in the trimmed text. num3 is the box scale. flag records whether a blank was found. The local named transform shadows MonoBehaviour.transform, and transform1 is the box's RectTransform. newValue is the blank run itself. I'll rename these to vertOffset, raplibIndex, blankStart, blankEnd, boxScale, foundBlank, rapTextTransform, boxTransform, blankRun, pieceText and pieceIndex. The existing comments that mention index1 need to say vertOffset so they stay accurate.

I considered going further. I could pull the box placement into a helper, or replace the Substring/Remove loop with an index walk over the full string, which would make vertOffset unnecessary. I'm not doing either. This is a rename-only pass, and the vertex math depends on trimmed-text positions plus an accumulated offset. Restructuring that risks off-by-one changes in which vert gets read. Keeping the statements identical means the rename can be checked mechanically. The localI copy for the lambda stays as it is, taken from raplibIndex, because the per-iteration capture matters.

The edge cases are ones I'm preserving, not fixing. If the text contains other nbsp characters, boxes land on the wrong run, and the existing comment already says so. The hide loop compares pieceIndex against data.words.Count, so the trailing piece falls into the "beyond words" branch. Under the new name, foundBlank still only becomes true in the empty-selectedWord branch. I need to check that each occurrence is renamed consistently, especially the several pieces[index3] references, so no old name survives and nothing binds to a different variable.

The same cleanup covers the sibling classes. In StarMixtapeMenuEditPage: flag becomes editMode; num1 and num2 become lineIndex and nextBlankWordIndex, keeping the note that the latter is never read; the AdvanceLines flag becomes noBlanksLeft; zero becomes shift; and rect1 in GetWorldRect becomes worldRect. In the theme button, raplib button and edit box, the bool parameter b becomes chosen or selected, and str1 in the edit box's SetLib becomes shownText. In the mode page, flag1/flag2 become freestyleLocked/randomizedLocked, and in StarMixtapeMenu's unlock check flag/flag2 become freestyleLocked/randomizedLocked. In the share text, flag becomes firstTime. Parameter renames on public methods could affect named-argument callers, so I'll search for any before renaming.

For verification, a behaviour check is enough. Load a rap with several blanks plus trailing text, some words selected and some empty. Confirm that the piece count, the box positions and scales, the fade-in queue order and the alpha values match what they were before. Confirm that clicking each box still passes its own index to OnPressRaplibEditWord.